When a visible, enabled field that must not be empty is left blank, the validator reports a separate "Empty" result instead of an error. Callers working with Ok, Warning and Error can miss it. Blank required fields should count as errors, with the same messages as now.

Right now, when an element is empty, visible, enabled and not allowed to be empty, the validator records ValidateRes.Empty. The message is "Форма не заполнена" if CSRControlName contains "Форма", and "Не заполнен" otherwise. If there is a Control and no Parent, it calls OnValidateFinish. Then, when CSRControlName is not blank, it calls SetChildValidateResOk and returns ValidateRes.Empty. The sibling validators are moving to a plain Ok, Warning and Error set, so a distinct Empty result probably no longer fits. Callers that check for Error would let a blank required field through.

I could keep Empty and teach every caller about it, but the code around it is consolidating on fewer results. So I am mapping this case to ValidateRes.Error in both places, the value recorded through SetValidateRes and the value returned. Changing only one of them would leave the stored result and the reported result out of step. The message choice, the OnValidateFinish call and resetting the children to Ok stay as they are. When CSRControlName is empty, the code still skips that early return. Any other code that compares against ValidateRes.Empty still needs a look. A test should check that a blank required field gives Error with the right message for both name variants, and that its children end up Ok.